On the single-ticket adjustment screen, saving posts every fee row in the income and payment grids again, including the fees that were loaded from the database when the screen opened. So each later adjustment of the same waybill duplicates the fees it already has. A second adjustment that adds a 5 fee also adds another copy of the existing 35. Only fees entered during the current session should be posted.

The update note should also carry the desk's local time rather than UTC, to match the other adjustment screen.

When the form opens, GetIncomeAndPayment clears both grids and fills them from FindBusinessIncome and FindBusinessPayment, one row per stored fee. On save, the income and payment loops read every grid row from the top. Each loop stops at the first row with no fee kind or no positive amount. Every other row is sent as a new fee, so rows that came from the database are indistinguishable from rows the user just added, and all are inserted again. The existing comment on the loop says this outright. Separately, the note passed to UpdateBusiness is built from DateTime.UtcNow, while the other screen that writes the same note is moving to local time. I'll switch this one to DateTime.Now and update its comment.

To tell the two kinds of row apart, I'll put the source DataRow into each grid row's Tag as it is loaded. Both save loops will then skip any row whose Tag is set. I prefer this to counting off the first dtIncome.Rows.Count rows, because the Tag travels with the row. If the grid's rows are ever removed or reordered, an index offset would quietly post the wrong ones. Keeping the DataRow rather than a plain flag also leaves the stored fee at hand if it is needed later. Rows created through the add buttons never get a Tag, so they are posted exactly as before.

Using continue rather than break matters at the edges. A loaded fee with a zero amount used to end the loop early and silently drop any new rows below it. Now it is simply passed over. The break for blank or non-positive new rows stays. A non-numeric amount in a new row still throws and ends the save. One gap remains: if the user edits the amount of a loaded row, this loop does not post that edit. I'll note that as something that still needs a look rather than settle it here.

The test should pin down the duplication. It adds F1 35 to waybill 3006 and saves, then reopens the screen, adds E1 5 and saves again. The stored income should then hold F1 35 once plus E1 5, with no second F1. Because Mono's combo cells drop their values when another cell is edited, the helper has to reassign the fee kinds of the existing rows before saving. The first-save assertions already in place should still pass unchanged.